In the spin label control, tapping where a waypoint picture used to be still opens a picture after moving to an item that has no picture. Only a picture that is currently shown should respond to a tap. Otherwise taps on the blank area open the wrong thing.

In the paint code, pictureRect gets a new value only in the branch that draws the current item's image. When the selected item has no picture, or nothing is selected, pictureRect keeps whatever it held from the last paint that showed an image. OnMouseDown still hit-tests against that rectangle. So after moving from an item with a picture to one without, a tap on that spot still fires PictureClick. I could add a check for the current item's Picture in OnMouseDown. I prefer to clear pictureRect to Rectangle.Empty on each paint, just before the selected-item branch. That way the rectangle always describes what is on screen, and the hit test stays as it is. An empty rectangle contains no point, so the empty-list and no-selection cases are covered too.

A test should paint with the picture item selected and tap inside the picture. Then it should select the item without a picture, paint again, tap the same point, and expect exactly one PictureClick.